The single-page image viewer still speaks the old shortcut action vocabulary. The shortcut key mapping now uses the GoTo-style navigation actions, and the viewer must follow it. Today it only passes on the six page-level moves and the pan keys. Shortcuts for the previous or next document, the beginning or end of a document, and going to a form are never handed to the application, so operators cannot use them while the viewer has focus. The mouse wheel and the zoom keys should move one window up or down through the batch, with the same meaning everywhere.

In the key handling, the viewer looks up keyData in m_shortcuts and switches on the mapped action. A fixed group is passed on unchanged: FirstPage, PreviousPage, NextPage, LastPage, PageUp and PageDown, plus the pan actions. ZoomIn and ZoomOut are not zooms here. They are re-raised through KeyboardCommand as PageDown and PageUp. The mouse wheel handler does the same, sending PageDown for a negative delta and PageUp otherwise, through MouseCommand, and it ignores the wheel during a drag. ShowQAMiniToolbar shows the mini toolbar when the jobs manager has a current batch.

The need comes from the shortcut action set itself. The navigation actions now carry GoTo names: GoToTop, GoToPrevPage, GoToNextPage, GoToBottom, GoToPageUp and GoToPageDown. There are further targets as well: GoToPrevDoc, GoToNextDoc, GoToBeginningofDocument, GoToEndofDocument, GoToNextWindowUp, GoToNextWindowDown and GoToForm. The mini-toolbar action is now ShowMiniToolbar. The viewer's switch is a whitelist. Any action it does not list is never forwarded, so the document and form moves would be swallowed even if their keys are mapped. Renaming the six old cases is not enough; every new navigation action has to join the pass-through group.

For the wheel and the zoom keys, I am choosing the window-step actions instead of GoToPageUp and GoToPageDown. The comments describe the wheel as paging through the batch, and that is one window's worth of movement. The receiver probably gives page-up and page-down a different stride than a window step, so I am mapping them to GoToNextWindowDown and GoToNextWindowUp. The direction rule stays as it is: a negative delta goes down, anything else goes up, and ZoomIn goes down while ZoomOut goes up. Keeping the zoom keys on the same commands as the wheel avoids a second meaning creeping in. I will update the summary comment and the inline comment to say "one window" instead of naming PageDown and PageUp.

The drag guard on the wheel stays untouched. The mini-toolbar branch keeps its current-batch check and only changes the case label. The pan cases and the body of the pass-through branch also stay the same. Only the case labels above them change.

Elsewhere, whoever subscribes to KeyboardCommand and MouseCommand must handle the GoTo actions, including the window moves and the document targets. That probably lives with the viewer manager or the main form and still needs a look. Default shortcut mappings and any saved shortcut settings that store the old action names also need checking, or mapped keys may silently stop resolving.

A test should stand up the viewer the way the main form does. It should show a batch with pages split across more than one document and confirm the current page is displayed. Then it should move with the scrollbar buttons and check the document and page after each step. Beyond that, it should pin down that a negative wheel delta moves forward by a window and a positive one moves back, and that ZoomIn and ZoomOut behave exactly like the wheel. It should check that the document-level shortcuts land on the expected document boundaries, and that the wheel does nothing while a drag is in progress.